The maintenance app cannot list every module of a single type, whether kinds, elements, parts, models or defectives. Users need one screen per type that shows all its modules in code order, so they can add, open and delete them. Today a module can only be reached through one node at a time.

MaintenancekindFDM can fetch a single module by id through GetMaintenanceModuleById. It can also build a new child node under a parent with GetNew. It has no way to return all modules of one ModuleTypes value. The new index form loads its grid from the FDM and refreshes it after every add, edit or delete, so it needs that list. It sorts nothing itself, so the order has to come from the query.

I'll add a small method to the FDM that calls _dao.GetListBy, filters on ModuleType and orders by Code. This follows the same pattern used for similar lookups elsewhere, such as the user-menu-field query in LeaseFDM. Ordering by code keeps parents next to their children, because children take the parent's code as a prefix. The form's grid also shows Parent.Name. I still need to check that Parent is loaded with the list and is not left lazy.

A test should check three things:
- only modules of the requested type come back;
- the list is sorted by Code;
- a type with no modules returns an empty list, not null.